When settings are saved successfully, the Save button gets disabled from whatever thread happens to be running the save code. It should always be disabled on the form's own thread. The settings test should catch a regression where that change happens off the form's thread.

In the save path of EditSettings, once the server details are updated, saveBtn.Enabled is set directly, right after a MessageBox. The production fix marshals that change through saveBtn.Invoke. Without a guard in the test, a regression back to a direct set could pass unnoticed. So in the test helper I subscribe to saveBtn's EnabledChanged and record whether a disable happens while InvokeRequired is true.

There is a catch. Mono's message box disables and then re-enables the whole form from the thread that shows it, and that also fires EnabledChanged on the button. To ignore that, I only count the event when the form itself is still enabled and the button has gone disabled. The flag is OR-accumulated across events. I assert it is false only after the answerer thread has joined, so every event has already fired by then.